On the My Colleges screen, the sort control turns on or off based on whichever child list last refreshed its results, even when that list sits on a tab the user isn't viewing. Sorting availability should follow the visible tab only, so users don't see a sort option that doesn't match the list in front of them.

Right now the parent view model subscribes to OnResultsChanged on both MyCollegeNetPriceViewModel and MyCollegeStickerPriceViewModel. Each handler copies that child's EnableSortingMain into EnableSorting with no condition. So a background refresh on the sticker-price list can overwrite the flag that should reflect the net-price list, or the reverse. The comment above the handlers even describes this. The fix is to guard each handler with a check of CurrentTab: the net-price child maps to MyCollegesTabEnum.Scholarship and the sticker-price child maps to MyCollegesTabEnum.StickerPrice. I'm not adding a per-tab cache or recomputing from both children. A simple guard keeps the change local, and I'll update the comment so it matches.

Edge case: EnableSorting can now go stale when the user switches tabs. Whatever handles tab changes probably needs to re-read the newly current child's EnableSortingMain, and I need to confirm that it does. A test should check that raising OnResultsChanged on the inactive child leaves EnableSorting unchanged, and that doing the same on the active child updates it.